In MusicController, two methods that read the first note of the current bar keep the bar's note table in a local named `noInfo`. The name looks like "no info" and misleads readers into thinking it flags missing data. I want it named clearly, with no change in behaviour, as part of a broader cleanup of unclear local names.

Two methods in MusicController walk the level data the same way. Each takes the current segment from `levelData.listSegments`, gets its `notes` list, picks the bar at `currentNoteIndex`, takes the first entry of that bar as a Hashtable, and reads its `notes` list to reach the first MusicNoteData. The Hashtable is stored in `noInfo`. That is a short form of "note info", but it reads as a negative. One method then checks `isGenerate`, and the other also compares `startTime` against `currentTime`. I'll rename the local to `noteInfo` in both places.

The variable is local and used only on the next line, so the rename reaches nothing else in this file. I'm not pulling the shared lookup into a helper, because that changes structure and this pass is only about names. The same cleanup renames `capchaCnt` to `captureCount` in AppUtil's ScreenCapture. Logic is untouched, so I don't need a new test. A build plus the existing note-generation behaviour is enough.